In UI_Manager, a couple of null checks on scene object references are written as explicit (bool) casts before the object is used. That reads oddly and differs from the usual Unity style. The checks should read as plain object truthiness, with the same behaviour as now.

Two guards in UI_Manager cast a component reference to bool before using it. One is loaderBoardScrollerController in OnLeaderboardXmlData_ready, before CreateLeaderBoard is called. The other is afterDeathScreen, before ResetScreen(true) in the game-end path. Since UnityEngine.Object defines an implicit bool conversion that also treats destroyed objects as false, the explicit cast adds nothing. It only makes the code look as if something unusual is going on. Writing `if( loaderBoardScrollerController )` and `if( afterDeathScreen )` uses the same operator, so destroyed-object handling is probably unchanged.

I am not switching to `!= null` or `?.`. Null-propagation skips Unity's overloaded null check, and a different comparison form is not needed for what this is. This is a readability cleanup only. Both fields need to be UnityEngine.Object subclasses for the implicit conversion to apply, and I still need to confirm that. A test should check that the leaderboard is still created when the controller exists and skipped when it is missing or destroyed. It should check the same for the after-death reset.